The Active Directory service class keeps its worker in a private field spelled "activerDirectoryWorker". The same kind of misspelling shows up elsewhere in the Active Directory and cache code: "currentLogginUsers", "propertieNames", "TakePosessionOfPendingChanges" and "GetValuesValuesFromAttributeValue". These names make the code harder to read and search, and they invite copy-paste of the typos into new code. I want them spelled correctly everywhere they appear, with no change in behaviour. The fix has to be a pure naming cleanup so that it is easy to review and carries no risk.

In this service class the worker is created once in the constructor from the access manager. It is stored in a readonly field named activerDirectoryWorker. Every public and private method that talks to the directory goes through that field. That covers the group lookups with and without attributes, user attributes, group membership, the existence checks, the online checks, GetAllGroups and both GetAttribute paths. The stray "r" is only a typo. It has no meaning, and someone searching for "activeDirectoryWorker" would miss every call site.

The field is private, so renaming it to activeDirectoryWorker touches only this file. I need to change the declaration, the constructor assignment and each use. A partial rename would not compile, so the compiler catches anything I miss. I considered leaving a property or alias under the old name, but there is no outside caller to protect, so a straight rename is the right move. Still, some other type could reach the field by name through reflection. That isn't expected for a private worker, but I should run a quick text search to be sure.

The sibling typos get the same treatment. In the cache refresh code, currentLogginUsers is a local variable and also a parameter of ReCacheUserGroups and ReCacheUserAttribute. It becomes currentLoggedInUsers, and the local and both parameters change together. In LoadUniqueProperties, propertieNames becomes propertyNames. That method has a comment saying the null-conditional on samSearcher comes too late. I am leaving that as it is, because this is a rename only and mixing in a logic change would muddy the review. TakePosessionOfPendingChanges is private, so it becomes TakePossessionOfPendingChanges together with its single caller in the persist path.

The one rename with reach across files is GetValuesValuesFromAttributeValue. It is internal static on ActiveDirectoryGroupProvider, and the attribute value-set provider calls it as well as the group provider's own loop. Because it is internal, callers could in principle exist anywhere in the assembly. It could also be reached from a test project through InternalsVisibleTo. I need to search the solution, including test projects, and update every reference to GetValuesFromAttributeValue. Otherwise the build breaks in a project I didn't open.

I'm choosing not to touch anything else. The doc comments describe behaviour, not names, so they stay accurate. That includes null attribute lists, empty group lists not being cached, entries for logged-out users being kept, and duplicates in value sets. Log message text stays the same, so log parsing or alerting isn't affected. Method signatures keep their parameter order and types. Only the names of the private and local identifiers and of the internal helper change.

For tests, there should be no behaviour to pin down anew. Existing tests around group retrieval, attribute retrieval, cache refresh for logged-in and logged-out users, and value splitting should pass unchanged. The point is that they compile against the new helper name. If there is a test that calls GetValuesValuesFromAttributeValue directly, it needs the new name. It should still check that whitespace-only input yields nothing and that " a; ;b " splits into "a" and "b". A clean build plus the existing suite is the right bar here.